When saving panel settings, a failure in the earlier option write is overwritten by the later two-byte rewrite of the option block, so the save can report success when it failed. Separately, an IP password longer than 30 bytes overruns its field in the network buffer. Both should be handled correctly.

Before the two-byte rewrite of `mappaRam.eep_options` from `appo_2`, `err_0` probably already holds the status of an earlier option write. The rewrite then assigns `err_0` unconditionally, so an earlier failure is lost. I want to keep the first error and run the rewrite only when `err_0` is still 0. That reuses the existing variable and leaves the later error check as it is. A separate status variable would work too, but every status test would then need to change. The sibling save routines follow the same pattern and need the same guard.

For the password, `PadRight(30, '\0')` pads short strings but never truncates long ones. `MyGetBytes` may also return more bytes than there are characters. The loop copies `temp_.Length` bytes starting at offset 83 of `appo_20`. If that block probably ends at 112, as the network buffer does elsewhere, anything past 30 bytes overruns it. I will cap the copy at 30 bytes, not trim the string, because it is the byte count that has to fit. Tests should check that a password of more than 30 bytes fills offsets 83–112 without an exception, and that an earlier option failure still makes the save report failure.